The class-code form has three small faults. Confirming the first action runs its database work even when the second column combo (cmbCol2) is empty. Picking a float ("شناور یک/دو/سه") in the selector finds no matching classes, because the Persian stored values don't match. The btnTabagheh button stays visible after the code grid and delete button are hidden. All three should behave correctly.

After FrmMessage closes, the handler reads VarPublic.ValReturnMsg and goes ahead with the wait cursor and the SqlConnection whenever the value is 1. It never checks whether cmbCol2 holds a value, so an empty selection still reaches the database. I'll require cmbCol2.Text to be non-empty in that same condition, so an empty choice just does nothing. In the cmbSelectSh filter, the R_Sh1 comparisons use plain '...' literals. SQL Server treats those as varchar and converts the Persian text through the code page, so they probably never equal the stored Unicode values. Adding the N prefix fixes this, and it is the smallest change, since Str is concatenated text rather than a parameter. The "مراکز" branch and any others should be checked for the same issue.

In the block that hides lblDesc, GridCode and cmdDel, btnTabagheh should be hidden along with them. I should also check where it becomes visible again. To test: confirm with an empty cmbCol2 and no query should run. Each float option should return rows. After that reset, btnTabagheh should be hidden.